The Equals override on Mission_str is noisy to read. Each list-valued field (roadTopography, roadSurface, PTO, cruisingSpeed, GTW, driveAxleWeight, ptoOperations) is first copied into a throwaway local (list, list2 … list7). That local is then used only in the null check and the count comparison, while the element loop reads the field directly. This mix makes reviewers wonder whether the copy matters. I want the comparison to refer to each field by its own name throughout, with exactly the same equality results as today, so the method is easier to audit and maintain.

Right now Equals casts obj to Mission_str and then handles seven list fields the same way. For each one it assigns the field to a local such as list or list4. It checks that local for null. It then requires the other instance's field to be non-null with a matching Count, again read from the local. After that it loops over the field itself, using roadTopography.Count and friends as the loop bound. So a single field is reached through two names inside one block. The local adds nothing: it is assigned once and never changed, and the field is read straight after it anyway.

The need is readability, not a behavioural fix. Because the loop already uses the field, the local hides no snapshot or other intent. I can't spot any spot in the method that writes to these fields while the comparison runs. So swapping the local for the field in the null test and in the Count test gives the same result. The existing comment about a non-null list against a null one still holds word for word.

I could go the other way and have the loops use the locals too. That would keep one name per block, but it keeps seven meaningless names (list through list7) whose only job is to shadow a field. A shared helper for comparing two lists would cut the repetition more. But the element checks differ by type: strings, doubles and PTOoperation. I haven't confirmed how each loop compares its elements, so a helper risks changing semantics, and that is a larger change. The smallest honest cleanup is to drop the locals and name the fields directly.

The edge cases to keep intact are the null branches. A non-null field against a null counterpart must still be unequal. Differing counts must still be unequal. The else paths that run when this side's list is null must work as before. I'm only touching the local declarations, the if conditions and the count comparisons, so the branches that return false stay the same. The loop counters i, j, k, l, m, n and num stay as they are. Nothing else in the file refers to these locals, because they are method-scoped, so no other code needs to change. GetHashCode is a separate concern and needs no edit.

Tests should pin the current behaviour for every list field. Two instances with equal lists compare equal. Lists that differ in one element or in length compare unequal. One side null and the other non-null compares unequal in both directions, and both null goes through the existing else path unchanged. Running these before and after the cleanup confirms the refactor is neutral.